Opening a report by a bare name such as "RapSlPlanKont" resolves to the class with exactly that name, the report itself, instead of the window that shows it. A "Rap" name should resolve to the report's window, FormSlPlanKont. A report with no window should resolve to nothing.

Today TypeResolver returns names under obreRen.Raporty. and obreRen.Faktury. unchanged. For a bare name starting with "Rap", it searches this assembly's types for one whose Name equals the name exactly and returns its FullName. That hands back the report class, for example RapKompensataA, rather than a form. The caller in obreRen.NET passes "Rap" names through as given, so it probably ends up with a report type where it expects a window. The naming convention gives the fix: the window is the same class name with "Form" in place of the leading "Rap". So I keep the assembly lookup and compare against "Form" plus the name with its first three characters dropped. A report that has no matching form then returns null, and so does an unknown name.

I also need to update the class summary and the comment in obreRen.NET so they describe the mapping. The test should check that "RapSlPlanKont" resolves to FormSlPlanKont and that "RapKompensataA" now gives null. It should also keep the existing checks on prefixed names, the obreRen.Slowniki name and "RapNieMaTakiego".